The ship tests, and several other test classes, look up live scene objects with Object.FindObjectsOfType(typeof(...)) and cast the result by hand. The ship tests wrap this in a private Flying() helper for missiles. Other classes repeat the same untyped call inline for labels, transforms, leaders and video players. This duplicates the pattern, needs casts, and keeps each class's scene lookup separate. The ship tests should query live missiles through the shared typed test-host lookup that the other test classes use, and drop their private helper.

Today ShipTests has a static Flying() helper. It calls Object.FindObjectsOfType(typeof(MissileController)) and casts the result to MissileController[]. The firing tests use it after Engine.Run or Engine.Step. They check that no shell exists yet, that exactly one shell appears with the expected SkillId, bombKind or y position, that four charges exist with three of bombKind 22, and that everything is cleaned up afterwards. The helper works, but it is the same untyped lookup that EffectsTests, RouteTests and HitTests each write inline.

Those classes are moving to Host.All<T>(), a generic lookup on the test host that returns a typed array. So I am removing Flying() and calling Host.All<MissileController>() directly at each use. I could keep Flying() as a thin wrapper over the new call. That would leave a second name for the same query, though, and the whole point is that every test class reads scene objects the same way. The charges test indexes into the result and uses System.Array.FindAll on it, so Host.All must return a real array of the element type, not some other enumerable. Assert.Single and Assert.Empty work on it as before.

The risk is behavioural. Host.All should find the same set of objects FindObjectsOfType did: active, not yet destroyed components of that type, in a stable order. The charges test reads charges[0].transform.position.z, so order matters there, and I should probably confirm Host.All keeps the order FindObjectsOfType used. The existing assertions stay as they are and are enough to pin this down. The empty-before-firing and empty-after-flight checks are the most sensitive, because they fail if destroyed missiles linger.